The gun sometimes refuses to fire even though it points almost exactly at the target. This happens when the gun heading and the stored target angle sit on opposite sides of the wrap point. The gun should fire whenever it is close to the target in either direction, so that shots are not lost around the wrap.

The fire check compares Math.Abs(m_robot.GunHeadingRadians - m_gunTargetAngle) against asin(8 / bullet speed). A raw difference of two angles is not the angular distance between them. If the heading is just under 2π and the target is just above 0, or the target is kept in a signed range while the heading is not, the difference comes out near 2π. The tolerance test then fails, and the gun holds fire until it turns the long way round or the target moves.

I'll wrap the difference with Robocode.Util.Utils.NormalRelativeAngle before taking the absolute value. That gives the shortest signed gap in [-π, π), which is what "within the tolerance either way round" means. Reducing each angle to a common range separately would still leave the seam. The 8-tick spacing and the use of last tick's power stay as they are. The wave's nearest-gun search has the same raw subtraction and needs the same fix. A test should cover a heading and a target that straddle the wrap, and a rival straight behind whose bearing jumps from -π to π.